The Application wrapper and the other DxAPI classes call native helpers through names like drn, dql, dqp, dsl and dpe. These names say nothing about what they do, so reading or reviewing a property such as the active drawing, the EOL option or the price-freeze commands means tracing each call to its native target. This slows maintenance and invites mistakes. The same helpers should carry names that describe the native operation they perform, used the same way in every file that calls them, with no change to runtime behaviour.

Today most native calls from Application go through a short name with no meaning. ActiveDrawing gets the drawing from the main frame with drn. The view refresh gets the active view with drl and checks its class with dsl against drk. The project comes from dqp. The EOL flag is read with dqz(dqy()). The GApp flags come from dqw, dqx, dnt and dns. The freeze modes dispatch to dnw, dnv and dnu. To understand any of these members you have to already know the mapping. Some of the names are shared across files: dsl is the class test in the shape factory and the drawing code, dqp is used by the service-tree and drawing-lookup code, and dpe sits behind both PrepareForBOM and SyncProjectForBOM.

I want to give each helper whose purpose is clear from its call sites a name that says what it does. Where a helper acts on an object, the name should start with the native type: CMainFrame_GetActiveDrawing, CObject_IsKindOf, GApp_GetForceValidation, GUProtocolFilter_RefreshView, NreRuleEngine_ResetPriceList. Free functions get plain verbs, such as GetActiveProject, GetFilterBar, GCache_Clear, DpiScaleX and DpiScaleY. I prefer renaming the declarations themselves over adding forwarding wrappers or comments next to each call. Wrappers would leave two names for one native function, and comments drift away from the code. A single name used everywhere is what makes grep and review work.

I will leave alone the helpers I cannot name with confidence: drj on the view, and ene, end, emx, emw and the other class getters in the shape factory. A wrong name is worse than an opaque one, so those stay as they are until someone checks them. A shared helper needs one name everywhere. dsl becomes CObject_IsKindOf in every caller. dqp becomes GetActiveProject in the service-tree and drawing lookup as well. dpe becomes PrepareProjectForBOM for both BOM methods, and dmz becomes CMainFrame_GetFavoritesTree in both CloseFavorite and GetFavoritesTree.

Behaviour must not move at all. Argument lists, return handling, the GC.KeepAlive calls, the raw offsets (filterBar + 12, mainFrame + 18188) and the null checks all stay exactly as they are. In SetDisableOldHelp the result of the IsKindOf call is still ignored before the field write. I only rename the call and do not add a check, because that would be a behaviour change outside this task. The declarations behind these names live in the shared Module1 partial class and probably in other partial files of Application, such as the one that calls drd when the assignment dialog opens. Each of those has to be renamed in the same step, or the build breaks.

If any of these declarations binds to native code by its member name rather than by an explicit entry point or ordinal, renaming the member would change what it binds to. So I still need to look at how each declaration is bound, and keep its native binding fixed where necessary. The other DxAPI callers I know of (dzm, duq, dxn, dxi, dxh, dwh, dvy, dwi, dvl) get the same treatment in their own files so the convention is uniform.

A test should first confirm that the solution builds with no reference to the old names left for the renamed helpers. Beyond that, it should check that representative members still reach the same native code. Good candidates are ActiveProject returning a project, ProtocolFilterRefreshView passing its flag through, FreezePrices choosing the right helper for each mode, and both BOM methods reaching the same preparation call. A reflection check that every renamed extern still resolves would catch any binding that silently changed.